The SOAP client in the Utility project still pulls types from the external MilleCommons beans assembly, the Utility_2._0 SoapClient namespace and Utility.Exceptions. That keeps the library tied to assemblies we want to drop. The client should build only against types the project owns. The password-update request must also stop sending the configured proxy in the slot where the security token belongs. Sign-in, password update and SOAP fault reporting must keep working as they do now.

The client reaches for Eu.Teltaza.MilleCommons.Beans, Utility_2._0.SoapClient and Utility.Exceptions. Its fault checks call base.ThrowSoapFaultException, both on the sign-in response body and in CatchExceptions. The enums, exception and certificate lookups it relies on now exist under Utility.SoapClient itself: SoapVersion, SAMLVersion, SoapClientException and CertificateManager. So I can drop those three usings and let the names resolve locally. Eu.Teltaza.MilleCommons.Utility stays.

I am changing the two fault checks from base.ThrowSoapFaultException to an unqualified call. That way the call resolves wherever the method now lives, whether in this class or a base class. I still need to confirm where ThrowSoapFaultException is defined, and that it accepts the log delegate taken from LogHelper.

In the password update, the call to SendSoapMessage currently passes wsSecurityConf.Proxy. The comment above it says sign-in passes null in that same position. I think that slot is meant for the security token, so I will pass wsSecurityConf.SecurityToken and remove the misleading comment. Before I do, I need to check the parameter at that position in SendSoapMessage's signature. I also need to check that the configuration type exposes SecurityToken. The other arguments (URL, version, timeout, certificate, idServiceForLog and the trailing flags) stay as they are.

Tests should show three things. The updatePassword request is built with the new password in the body and carries the token, not the proxy. A fault in a sign-in response still raises an exception through ThrowSoapFaultException, probably a SoapClientException with the service's code. The same fault handling still applies in CatchExceptions. Other files drop the beans usings the same way, so the whole project needs a full build afterwards.